The trade tests click entries in the merchant window one after another in the same frame. When the window rebuilds its list after a click, the previous entries are still there until the end of the frame, so the next lookup can land on a stale entry. This makes the buy/sell results unreliable. The weapon trade test also never checks what the player is told when they can't afford an item. The tests should interact with the window the way a player would, across frames, and should confirm that the "You don't have enough gold." message appears in the conversation window.

Right now `Choose` searches every `NPCMenuOption` for one whose text matches the name, invokes its "Main Button" onClick, and returns immediately. The weapon test chains `Choose(stock[0]) && Choose(stock[1])` in one synchronous expression. It also calls the Sell and Buy buttons inline through `HUDController.Instance.GetWindowTrade()` and then calls `Choose` again with no pause. The mule test calls `Choose` twice back to back as well.

The problem is how the trade window responds to a click. It rebuilds its option list, and the old entries are destroyed only at the end of the frame. Until then, `FindObjectsOfType<NPCMenuOption>` returns both the old and new entries. A second `Choose` in the same frame can therefore pick a stale option whose handler refers to the old list state. A Sell or Buy press followed by an immediate `Choose` can find entries from the mode that was just left. The test appears to pass while actually clicking the wrong things.

I'll make `Choose` async. It captures whether an option was found before it clicks, then awaits `GameHarness.Frames(1)` so the destroyed entries are gone before the caller continues. I capture `found` first because the option reference may be destroyed by the time the frame passes, and Unity's overloaded null check would then report it as null. Every call site becomes `await Choose(...)`. The `&&` chain still short-circuits correctly when written as `await Choose(a) && await Choose(b)`.

The Sell and Buy presses have the same issue, so I'll pull them into a small `Press(tag)` helper that invokes the tagged button on the trade window and waits one frame. I could have sprinkled `Frames(1)` calls through the test bodies, but putting the wait inside the helpers means future tests get it automatically. One frame should be enough because the old entries go at the end of the frame. The mule test already waits two frames before looking for the `WindowConfirmDialog`, and I'll keep that wait as it is.

For the missing coverage, I'll add a `Said()` helper that joins every `TMP_Text` under `WindowConversation.instance` with "|". The weapon test's tuple gains `said: Said()`, captured after the zero-gold attempt on `stock[2]`. The test then asserts that the string contains "You don't have enough gold.". Using Contains on the joined text avoids depending on which child holds the line or what order the children are in. This assumes the refusal is shown through the conversation window, which I still need to confirm against the trade code.

After this, the test should pin down several things. Both purchases happen and gold is actually spent. Selling earns a positive amount. The unaffordable purchase leaves the weapon count unchanged and shows the gold message. No errors are logged. The mule flow should still refuse without gold and then reach the confirm dialog once the player has enough.